The priority checks and work update routines test character and bot capabilities with bare numeric flags such as 1, 2, 16 and 512. It is hard to tell which ability each number means. Callers should be able to read which specialization capability is being tested, miner, builder, carrier or food maintainer, without changing any behaviour.

Right now hasCarryPriority passes 16 to Bot.anyFree, hasBuildPriority passes 2 to both character.hasFlag and Bot.anyFree, and hasMinePriority passes 1. The same numbers show up in the mining update (hasFlag(1)), the build update (hasFlag(2)) and the food repair update, which checks getSpecialization().hasFlag(512). Comments even have to say "flag 2" or "flag 512" because the number carries no meaning. I am replacing each literal with a named constant on Specialization: FlagMiner, FlagBuilder, FlagCarrier and FlagFoodMaintainer. Putting them on Specialization keeps them next to the type that owns the bit set, so I am not scattering local constants across each work class.

The values must stay exactly 1, 2, 16 and 512. If any one shifts, the miner, builder or carrier gating changes without any visible sign. I also need to check that the constants have the same type as the hasFlag and anyFree parameters, so no overload or conversion changes behaviour. The comments that cite raw numbers get updated to the new names. A test should pin each constant's value and confirm that the three priority methods return the same results as before for bots and colonists, both when free bots exist and when none do.